The field that holds the image viewer's accumulated rotation is misspelled as `rogationSize`. Its name also suggests a size when it really stores the running rotation total passed to `RotateImage`. Anyone reading the rotate, reset or background-image code has to stop and work out what it means. I want it renamed so it plainly describes a rotation angle. Rotation behaviour must stay exactly as it is. The companion overlay control's `OnPaint` also declares two scale values that nothing uses, and those should go as well, so the paint path only contains work it actually needs.

Today the control keeps one float, `rogationSize`, starting at 0. `leftRotation` subtracts 0.1f from it and `rightRotation` adds 0.1f. The reset routine sets it back to 0 alongside restoring the 640×480 picture box and the track bar value. The background-image setter uses it too. Every one of these paths rebuilds the displayed picture by calling `CControlsStyle.RotateImage(backImage, rogationSize)`, always from `backImage` and never from the image already on screen. The field's own summary already calls it the total rotation. So the only problem is the identifier: it carries a typo and the word "Size", and both mislead a reader.

I'll rename it to `rotationAngle`. That name matches what the summary describes and reads naturally at each `RotateImage` call. I'm not touching the 0.1f step, the reset-to-zero or the choice to rotate from `backImage`. Those are behaviour, and this task is purely about clarity. I'm also not trying to pin the unit into the name. The visible code never says whether 0.1 is degrees or something else, and guessing would just trade one misleading name for another. The rename has to cover every use: the declaration, the background setter, reset, `leftRotation` and `rightRotation`. The field has no access modifier, so it is private. Still, this class is a partial-style WinForms control, and a designer or other partial file could mention it. That needs a quick search before I'm done, and the compiler will flag anything I miss.

In the overlay control's `OnPaint`, `aa` and `bb` are computed as `this.Width / 320` and `this.Height / 240`. Both are integer divisions assigned to floats, and they appear to be dead. Deleting them changes nothing at runtime beyond skipping two divisions. I'll confirm nothing later in that method reads them before removing them, and the build will tell me if something does.

A test should pin down that behaviour is unchanged. Rotating left once from a fresh control should give the same image as `RotateImage(backImage, -0.1f)`, and rotating right once should match `+0.1f`. After any mix of steps, reset should return the angle to 0. Assigning a new background after some rotations should apply the current accumulated angle. Overlay painting should render as before.